The grid control's routines that cancel or finish an in-progress header drag, column resize and card resize have one-letter names (c, d, e). Readers of the focus-loss, Escape-key and mouse-up paths cannot tell what those calls do. Give them descriptive names without changing behaviour.

In BrowseStateBackward, once focus has left the control and all its children, the code calls this.c(true) when wx is set and d(true) when wr is set. It then clears wb, runs the base lost-focus logic and calls ax(). The doc comment can only repeat "calls c(true) and d(true)", which explains nothing. Elsewhere the same trio appears: the Escape handling ends the resize or drag with true and returns, and the mouse-up cleanup ends them with false. So c ends a header drag, d ends a column resize and e ends a card resize, and the bool probably means cancel versus commit. That reading still needs checking against the method bodies.

I'm renaming them to EndHeaderDrag, EndColumnResize and EndCardResize. I'm updating every call site across the partial files, and the comment here will say it cancels the header drag and the column resize. I'm keeping the flags and ordering untouched, so this is purely a rename. The build is the main check. Escape and focus loss should still abort a resize.